Several profile and ranking flows misbehave, and the game tests don't catch them. A stat row with exactly two achievements breaks the user info popup. An 11-digit mobile number can't be saved, and a non-numeric ID number isn't reported. Reopening another player's profile and adding them as a friend can send the request more than once, so a failure toast appears. Badges on the ranking screen show the wrong levels and stack click handlers across tabs. Quest "go to" buttons must land in a lobby whose name matches its id. Each fix needs a regression test.

Today, `popup_userInfo` fills three stat icons from `archs[0..2]`, but its guard only checks `archs.Count > 1`. A row with exactly two entries therefore indexes past the end when `k` reaches 2. I'll bound the loop by `list.Count` too, so a two-entry row draws two icons and leaves the third alone. The test removes the third arch from the player1 stats for game 9 on the fake server, then opens the popup's stat tab. It asserts the second row reads `statIcon1: <1_2>`, `statIcon2: <2_1>` and `gameName: Phỏm`. It then loads the `usercp` scene and waits for its stat cell. That pins down that the same data no longer breaks the other screen either.

In `update`, the save path runs `int.Parse` on both mobile and passport. An 11-digit phone number overflows `int`, and letters in the passport field throw. The fix sends mobile as text and validates passport with `TryParse`, showing "Số CMND không hợp lệ" when it fails. I'm not adding a separate length rule for mobile. The server stores it as a string already, and `Global._G.user.mobile` is compared as a string. The test extends the existing profile-update case. It types "01234567890" with passport "12a", expects the toast, then corrects the passport and waits for the stored mobile to change.

The friend buttons attach a new listener every time the popup's data is set, and never remove the old ones. After a second open, one click sends a second request, and that second request produces "Kết bạn thất bại". I'm clearing listeners before adding them, as the delete button already needs. The test closes and reopens the same top-user profile, adds the friend, runs an extra second, and asserts no failure toast appeared.

On the ranking screen, `topUser` loops `jj` up to `dbAchievement.Length`, the number of badge kinds, instead of `dbAchievement[ii].Length`. That caps badge levels. It also keeps adding click handlers to the `myPosition` badges on every tab switch. Resetting each badge clears its listeners along with its sprite. The test switches tabs 2, 4, 2, waiting for the level label each time. Visiting a tab twice is what exposes the handler stacking. It then asserts the three own badges read `<1_4>`, `<2_4>` and `<3_4>`, and that the first list row shows `achi3: <3_4>`. Finally it clicks `achi1` and expects exactly one "Cao thủ" toast, carrying that tab's text. The string must match exactly, including the escaped newline.

For the quest "go to" buttons, the existing test only checked that the third button lands on lobby 9, "PHOM". I'm adding checks on the second button, and on a daily mission whose `zoneId` is -1. In both cases `lobbyName` must equal the name of the entry in `listLobby.lobbies` with the chosen `lobbyId`. I still need to trace the navigation code to see how -1 is resolved. The assertion states the invariant rather than a particular lobby.

A few other things probably belong in the same pass. `onTopUserDone` should clear `isLoadingData` even on failure, or the tab stays locked. `OnBack` should remove the listeners. The content height should be at least one row when there are no top users. The `iconColor.r` channel should be `180f / 255f`. The achievement and quest refreshes should also clear old cells when the list is empty. None of these has a dedicated test yet.